Code that checks or sets the communication mode (USB or Ethernet) compares `ClassGloalVar.comm_mode` against bare 0 and 1 all over the project. Readers cannot tell which value means which transport, and a wrong literal slips in unnoticed. Every such check should say by name which mode it means. Behaviour must stay exactly as it is today.

In this file, `comm_mode` is tested against 1 in three places: the device-removed handler, the device-arrived handler and the polling loop. Those places only set `tssDevSate_disp_index` or pick the Ethernet branch, and 1 means Ethernet. The `StatUsbComm` guard compares against 0, which means USB. The same literals appear across the forms, the UDP and TCP loops and the test helper. I will replace them with the named `Comm_In` values, so `USB_MODE` stands for 0 and `ETH_MODE` for 1. `comm_mode` is assigned as a byte in other places, so comparisons cast the enum to int and assignments cast it to byte. I will not change the field's type. That would spread much further and could affect the settings value read from the database.

The important edge case is that the enum's numeric values must be exactly 0 and 1, or every branch flips. I still need to check `Comm_In` itself. A test should pin `(int)Comm_In.USB_MODE == 0` and `(int)Comm_In.ETH_MODE == 1`. The test helper that switches to USB mode should then behave as it does now.